A PDF that was saved as a legal binder is not recognised as one when it is opened again, so it cannot be reopened as a binder. The viewer, stamp and binder work also needs more from an opened file. It should warn when an image is shown at under 150 dpi, and that check must be stoppable when the file closes. It should tell when the file on disk can no longer be read. Annotations should move in and out as JSON and as XFDF, with a page range and offset. Web links of the form "#page=N" should become real in-document links.

Today the path setter opens the file as a PDFtronFile with the password, stores OriginalFileName and raises change notifications for the path and PageCount. Beyond that the class offers little: AddAttachment and similar thin wrappers. The binder code saves a binder as one PDF and stores its rows as JSON in the information dictionary under BinderDocument.DataKey. Nothing reads that entry back, so I set the binder flag in the setter whenever GetCustomData for that key is non-empty. The flag has to be set right after the document is opened, before any listener reacts to the path change.

For the low-resolution check I walk each page with an ElementReader. For every image element I take its pixel width and divide by the width of its bounding box in inches, which is the box width over 72 points. Anything below 150 sets ContainsLowDPIImages, and both loops stop at the first hit. I skip elements with an image width of zero or a box width of zero so I never divide by zero, and a null document just yields false.

The check can run in the background on a document the user might close, so it needs a way to be stopped and awaited. I use a volatile flag plus a ManualResetEventSlim. The event is reset at the start and set in a finally block. CancelBackgroundTasksAndWait raises the flag and blocks until the event is set. The flag is tested only between pages, not per element, so a cancel still finishes the current page. A non-cancellable call ignores the flag entirely.

IsPDFCorrupted deliberately opens a fresh PDFDoc from OriginalFullPathName instead of trusting the in-memory Pdf.Doc. The question is whether the file on disk is still readable. Touching GetPageWidth on every page forces each page to be parsed. A failed InitSecurityHandler counts as corrupt, and so does any exception.

Annotations go to JSON as SearchResult lists built through AsSearchResult, and come back through Pdf.MarkWithAnnotations, so markings reuse the existing search-result path. XFDF export uses FDFExtract with annotations only. Import needs a page window and an offset so a binder can place one document's annotations at its own pages. I filter by firstPage through lastPage, with a negative lastPage meaning no upper limit, and shift each page by pageOffset. With replace, I first clear every annotation on the target pages, counting down while removing. Then I replace the FDF's annotation list with the chosen ones and merge. The shape of fdf.Annots, with its page and annot pairs, probably comes from a helper around FDFDoc that still needs a look.

To rebuild links, I scan each page's annotations from the end, because I remove and push back. A Link whose URI ends in "#page=N" is rewritten only when that page exists, so a null page is skipped. Its destination becomes a fit view of that page. Because I re-append the link at the end of the list while counting down, it is not visited twice. RotatePageRange, RotationAngle and RedactProgressUpdate are plain holders for the stamp and redaction callers.

Tests should pin down several behaviours:
- the binder flag is true only for a PDF carrying the data key;
- the dpi threshold holds on both sides of 150, and a cancelled check returns promptly;
- a truncated file reports as corrupted while a good one does not;
- XFDF import respects range, offset and replace;
- a "#page=3" link ends up pointing to page 3, while an out-of-range page number is left alone.